This form does not build against the current Draberix library. It imports a namespace under an outdated name, and its quantity field asks for an `enmAutoTypeValue` member name that the enum no longer provides. The form needs to compile again, and its quantity field should still accept decimal input.

At the moment the file imports `Draberix.LogEvents`, and `txtQtde` sets `AutoTypeValue` to `enmAutoTypeValue.Quantity`. Other forms are moving from members like `Float`, `TypeDecimal`, `atDecimal` and `DECIMAL` to a single `Decimal` member, and from `atInteger`/`INTEGER` to `Integer`. So the enum is probably being consolidated, and `Quantity` most likely goes away with the old names. The namespace appears to be spelled `Draberix.Log_Events` now, so the using directive must follow it. I still need to check which log types this file actually uses from that namespace.

I'm mapping `Quantity` to `Decimal` rather than `Integer`. The field's decimal initializer ends in 131072, which encodes a scale of 2, so it is fractional. The surrounding properties (`MaxLength` 12, `DestacaValorNegativo` false, location) stay as they are. There are two things I need to check. First, whether any code-behind compares against `Quantity`. Second, whether the control's display precision for this field comes from `AmountOfDecimals`. A quick test should open the form, type a value like 1,5, and confirm that `AsDecimal` returns 1.5 with pt-BR formatting.